The library search filter does not remember its selections. After ticking pathologies or modalities and reopening the page, the boxes come back unticked or wrongly ticked. Selecting "All" misbehaves once the list has been narrowed by a search. Any item whose name contains "All" wipes the summary. Unticking an item can also cut a different item whose name ends with the same words. Saving while a search is active forgets selections that the search hides. Selections should round-trip exactly, match whole names only, and survive filtering, so that library searches use what the user actually picked.

In `savedata_shared`, the Pathology branch calls `SetsubcategoryselectedItemsId` twice. The first call writes the summary text and the second writes the ID list, so only the IDs remain stored. The modality branch does the same through `SetmodailityselectedItemsID`. When the page is rebuilt, `setData` checks whether the stored ID string `Contains` each box's display text. A name is almost never a substring of "12,15,", so restored ticks fail, and a short or numeric name can match by accident. I want the labels and the ID list kept in separate settings. The shared-preferences class needs label setters and getters for subcategory and modality, restore needs to read those labels, and the details page that seeds the first subcategory and modality names has to write them into the label settings.

Plain `Contains` is also the cause of the substring problems. Restore, the duplicate check on `selected_items.Text` and the "All" test all use substring matching. "Cyst" matches "Renal Cyst", and any name containing "All" resets the summary. The summary is a run of entries, each ending in " , ", or just the "All" label on its own. I'll add a small helper that wraps both strings in " , " delimiters and tests for a whole entry. It serves restore for all four kinds and the duplicate check. The "All" test becomes an exact `Equals("All")`, and it still keys on text, as before. Removal uses the same idea: prepend " , ", replace " , Text , " with " , ", then drop the three leading characters. That removes only the whole entry and never a name that merely ends with it. For example, " , A , B , " with A removed gives "B , ".

The "All" handling assumes the box with ID "-1" sits at index 0. It clears indices 1 and up, writes `checkbox[0].Text` into the summary, and unticks `checkbox[0]` when another item is chosen. After a search filter, index 0 may be an ordinary item. I'll loop over every index and skip the box that raised the event, and I'll write that box's own text into the summary. To untick "All", I'll find the box with ID "-1" in the current array, and only if the filter shows it. Handlers stay detached around programmatic unchecks, as they are now, so the summary isn't rewritten once per box.

Saving is the harder part. `checkbox` is replaced on every `setData` call, including filtered calls from search, so saving counts only the visible boxes. I'll keep the constructor's full array in a second field and iterate that instead. For each item, if a box with the same ID is currently shown, its tick decides. If not, I fall back to whether its label is a whole entry of the summary. I could recompute from stored IDs, but the summary is already the live record of hidden selections, so I'll use it.

The edge cases are these. Two items with the same text are still restored together, because matching stays by text. If "All" isn't in the filtered set there is nothing to untick. A summary holding only "All" is caught by the exact match before any other entry is appended.

Tests should cover five behaviours. Ticking items, saving and reopening restores the same ticks and summary. Unticking a label that is a suffix of another leaves the longer label intact. An item whose name contains "All" is added normally. Selecting "All" under a filter clears the others and shows only "All". Saving while filtered keeps selections that the filter hides.